The project folders are dropping their numeric prefixes: 001_MelraNia becomes MelraNia and 002_BranoMexSDKServer becomes BranoMexSDKServer. After that rename, tests that reach sibling project folders by relative path will point at folders that no longer exist and fail. They need to follow the new names so the suite keeps running.

The data layer test points DB.Database2 at the reference-table Firebird file. It builds that path by going four levels up from the test assembly's folder and then into 001_MelraNia/bin/Debug/Data/neoPost.FDB. Once the folder is renamed to MelraNia, that path resolves to nothing. The DONG lookup that expects HNG "1168010100" for 역삼동 would then fail for a reason unrelated to the data layer. The simplest fix is to replace the prefixed folder name with MelraNia and keep the rest of the path, including the Debug configuration, as it is.

The same rename hits LocalDynamoDB in the session store tests. Its dynalite cli.js path, and the doc comment naming the `npm ci --prefix` folder, both have to change to BranoMexSDKServer. Anything else that names the old folders probably needs a look too, such as solution files, project references and build scripts. The existing assertion on the DONG row checks the HNG value read from that file.